The aflettering form's grid-click and matching code is harder to read than it needs to be. The clicked row sits in a variable called VooraanRegel, which is declared, set to -1 and then overwritten at once. Values that are already numeric are still passed through Convert.ToDouble before being formatted or compared. I want this tidied so the code says what it means: a clearly named variable for the chosen row, and no conversions that do nothing. Highlighting, setting the begin balance, the begin-balance total and the zero-sum check must all behave exactly as they do now.

In the cell-click handler, the clicked row index is held in VooraanRegel. It starts at -1 and is immediately replaced with e.RowIndex, so the -1 is never used. The same variable then becomes RegelNummerGemarkeerd for highlighting through Formulieren.DGVMarkeerRegel, and it picks the AVWRecordID cell when a row is flagged as begin balance. The name suggests "the row in front", which is misleading. GekozenRegel, the chosen row, describes what it actually holds, and declaring it directly from e.RowIndex removes the dead initial value. This is part of a wider naming pass: in other forms, names like mka, value, resultaat and NieuwType are becoming Kolommen, dtAdministraties, IngelezenObject and Formulier.

Two conversions also look redundant. After the grid is refilled, tbBeginBalans.Text is built by wrapping the awaited result of BerekenSaldoBeginBalans in Convert.ToDouble. In the matching routine, Saldo goes through Convert.ToDouble before Math.Abs, even though the same Saldo is formatted directly with ToString("n2") in the message. Saldo is formatted with ToString("n2") without a cast, so it is probably already a double. The result of BerekenSaldoBeginBalans probably is too. I still need to confirm that return type, because dropping the conversion only keeps the same output if the value was already numeric. I am not moving the 0.01 tolerance into a constant or changing it; the comment next to it describes the intended rounding behaviour.

Nothing else should need to change, since every use of the renamed variable is inside this handler. A check should confirm three things. Clicking a row still unmarks the previously highlighted row and marks the new one. The begin-balance update targets the clicked row's AVWRecordID. A selection whose total stays within 0.01 of zero is still accepted, while a larger remainder still shows the error message and stops. tbBeginBalans should also still display the total in the same n2 format.